After an item advance succeeds, the success effect on the advance panel vanishes almost at once, because the panel refreshes right after and hides it. The effect should stay visible while the same item is still shown, and only clear when a different or no item is displayed.

Today `Clear()` calls `m_Effect.SetActive(false)` along with resetting labels, hiding `m_doingObj` and deleting the children of `m_selectItem`. `SetInfo` calls `Clear()` every time, before its null check. So any refresh, including the ones that probably follow a successful advance of the same object, turns the success effect off. The effect belongs to what is selected, not to the panel's general reset.

I'll take the effect out of `Clear()` and decide at the top of `SetInfo` instead, before `Clear()` runs and presumably before `m_selCobj` is reassigned. The effect goes off when `cobj` is null or differs from `m_selCobj`, and stays on for the same object. Keeping it inside `Clear()` behind a flag would spread the logic out. Any other callers of `Clear()` will no longer hide the effect, so they still need a look. A test should check three cases: the effect stays on after `SetInfo` with the same object, turns off with a different object, and turns off with null.